Marking an electronic key as broken or lost, and the broken/lost flow that sets the key's validity to "never", do not reliably keep their database changes. The status change, the copied house accesses and the copied validity and schedule are grouped in one database transaction, but that transaction is never committed, so the work can roll back when the scope closes. For a lost key, the replacement key's new validity and schedule may also never be saved inside that transaction. These operations should persist all of their changes together, or none of them.

Three places open a scope with DatabaseManager.GenerateTransactionScope() in a using block, but none of them keeps a reference to it or marks it complete. If this behaves like a normal transaction scope, disposing it without completion rolls back everything inside. That covers the status change, the key update and the device validity write in the broken/lost notes path, the status change and access copy in the lost path, and the broken-key path. The comments promise that this work shares "one database scope", so it should be committed as a unit. I will capture each scope in a variable and call scope?.Complete() as the last statement inside the block. The null-conditional is there because GenerateTransactionScope probably can return null in some setups, such as when a transaction is already running. I still need to check that. If a step throws first, Complete is skipped and the rollback stays as intended.

In the lost-key path, keyToCopyAccesses gets its validity and schedule set inside the scope, for example ScheduleMode = Standard and a full-access standard schedule. I cannot see a save of that object before the scope ends. The broken path already calls UpdateElectronicKey(keyToCopyAccesses) inside its scope. To match it, I will persist the replacement key through IElectronicKeysService when it is not null, then complete. Work after the scope, such as the dynamic-key access copy and lost-cylinder handling, stays outside the transaction, as the comment says.

Two while loops on keyCanBeReachedFromPDToCopyAccesses do nothing except set the flag to true. That marks the key as reachable without any check. I will replace the assignment with break so the loop still exits but the flag keeps its real value. I need to look at how the flag is read afterwards, because it will now stay false in these cases and that may change which branch runs later.

Tests should pin down that, after marking a key broken or lost, the key status, the copied accesses and the replacement key's validity and schedule are all stored. They should also show that a failure partway through leaves none of the scoped changes behind. Both cases should be run with a null scope as well.